The office manager's Excel and Word application properties can be assigned but never read. The Word calculation code needs to read the shared Word instance so it can quit and release it, and the cleanup path needs a working routine behind it. Both gaps need closing so the interop code builds and runs.

Today `ExcelApp` and `WordApp` on the manager have only setters over `_excelApp` and `_wordApp`. The Word processor now reads `_officeManager.WordApp` to call `Quit` and then `ReleaseComObject` on it, and that cannot compile against a setter-only property. The dispose path already calls `CleanupOfficeApplications()`, and I am adding a private method of that name here. I will add lazy getters that fall back to `InteropHelper.GetExcelApplication()` and `GetWordApplication()`. That way a caller reading the property before anything was assigned gets a usable instance rather than null.

In `CleanupOfficeApplications` I delegate to `InteropHelper.CleanupOfficeApplications()`, which quits and releases the helper's own cached instances. I then null the manager's fields, so the next read gets a fresh instance and never a stale COM object. I still need to check that the helper's cleanup handles an instance the caller already quit. A test should check that reading the properties after cleanup asks the helper again. The quit-and-null path in the Word processor is hard to check without Office installed.